The loops in this station data model are cluttered. Almost every `for` loop copies its index into a second local (`ii` or `jj`) and uses only the copy. There are also lists that are created and never used: `es2` in `Writer`, and `datar`, `datas2` and `datas3` in `Reader`. This noise makes the parsing and queue code harder to read and review. It also hints at closure captures that do not exist. I want the code tidied so each loop uses its own index directly and the dead locals are gone. Parsing, queue filling and reading must behave exactly as they do now.

Right now the loops copy the loop variable at the top of the body, as `int ii = i;` or `int jj = j;`, and then use only the copy. That holds in the station loader that enqueues `cm.datas` into `Stations[ii].cz`, in the parser that fills `cm.datas` from `words`, in the three Z/E/N blocks of `Writer`, and in the dequeue loop of `Reader`. A copy like this only matters when a lambda or deferred delegate captures the variable. In these bodies the copy goes straight into an array index, an `Enqueue` argument, or an `out` target of `TryDequeue`. Nothing captures it, so the copy does nothing. The same goes for `es2` in `Writer` and `datar`, `datas2`, `datas3` in `Reader`: each is allocated and never read. That wastes an allocation per call and suggests data that is not really collected.

My plan is to delete the copies and index with `i` or `j` directly. I also drop the four unused lists. I considered keeping the copies for consistency, or turning the loops into LINQ. The first keeps the noise. The second changes how parse failures fall back to `DefaultIfEmpty().Average()`, because that fallback reads the queue as it grows mid-loop. Plain loops keep that running-average fallback exactly as it is.

There is one place to check. In the station loader, `ii` comes from an outer loop that is only partly in view, so it may still be a copy made there. I leave that outer variable alone and only replace the inner `jj`. I also need to confirm that `Stations[ii]` still refers to the variable it did before.

The offsets must survive untouched: `i + 1` for Z, `i + 30_003` for E, `i + 60_004` for N. The threshold logic must also stay the same. Z values under 30000 become 32400 in the parser. In `Writer`, only Z values under 30000 are enqueued. `Reader` still fills a `cnt`-length array and leaves zeros once the queue runs dry. The fields stay the same as well: `ii` inside the lambda-free loop is a plain local, so the lock in `Reader` is unaffected. Other files probably need the same sweep, but that work stands on its own.

A test should pin current behaviour before and after the cleanup. Give `Writer` a synthetic text with at least 60004 + `SingleFileLength` lines. Include a Z value at or above 30000 and a non-numeric line in each block. Then assert the lengths and contents of `cz`, `ce` and `cn`, including the average-based fallback. For `Reader`, asking for more than the queue holds should return the dequeued values followed by zeros. For the parser, values under 30000 should map to 32400 and larger values should pass through as they do today.